The doc comment that describes how Transaction(command, stream, out reply) behaves sits above the OnErrorDelegate declaration instead of above that method. Tooltips and generated docs therefore attach the retry and checksum notes to the delegate, and the Transaction overload has no documentation. The summary should describe the method it is about.

Right now the summary about checksum mode, up to three attempts, and returning false when the port is closed sits directly above the declaration of OnErrorDelegate. The error event that follows the delegate already has its own summary. The documentation compiler binds a doc comment to the next member, so this text ends up on the delegate. The virtual Transaction(string, Stream, out string) overload, which the text actually describes, is left without any.

The fix is to move the block, unchanged, to sit just before that virtual Transaction overload and leave the delegate with nothing above it. I do not want to rewrite the wording while moving it. Whether it still matches the body should be checked separately. For example, I am not sure what "hands off" means in the checksum branch. Behaviour does not change, so there is nothing new to test beyond confirming that the build still produces the XML docs. If warnings are treated as errors, I should also check that no misplaced-comment warning appears.